In GetToken, the value returned by getUrl for the e-invoice authentication call is held in a variable called "header", and the comment says credentials travel in a header. Both read as if a header is sent, when it is a URL passed to PostData. Naming and comment should match what the code actually does.

GetToken calls getUrl with urlType.EInvAuthenticate, the GSTIN and the e-invoice user name and password. It checks whether the result starts with "Error" and, if so, returns that text as the error message. Otherwise it passes the result to PostData with an empty body and requestType.Get. The value is a URL, yet the local is named header and the comment says the credentials travel in the header string. Anyone reading this would likely look for a header that is never built. That matters most when chasing authentication failures.

I'll rename the local to url and reword the comment so it says the credentials go in the query string of the URL from getUrl. That is probably how getUrl assembles them, but I should confirm it before stating it. The "Error" check, the message handed back, and the PostData call all behave as before. This is naming and wording only, so no other code needs to change and there is no new behaviour for a test to pin down.